The third-person motor class still has a hand-packed byte serializer for its input, locomotion type and state flags, alongside the message path the motor already uses to share its state. Two ways of sending the same state invite drift. Keep one.

Today `ToBytes` packs `_horizontal` and `_vertical` as two floats at offsets 0 and 4. It puts `locomotionType` in byte 8 and a bit field in byte 9 for `isGrounded`, `isJumping`, `isSprinting`, `isCrouching`, `isSliding`, `isWeapon` and `isFlying`. Its summary calls this the state the author sends to the other players. The class also raises `MandarMensaje` through `RaiseMandarMensaje` with a `MensajeSIXBase`. That looks like the real channel for sharing state, so the fixed 10-byte layout is probably a leftover. I'd rather delete it than keep it in step with the message types: a second format has to track every new flag, and the last free bit (128) is the only room left.

Before removing it I still need to search the project for callers of `ToBytes`. I also need to find any receiver that decodes this layout, because that code has to go too. Since the method takes no part in the message path, nothing else in this class should need to change. Tests should pin down that remote players still receive input, locomotion type and every flag through the messages. They should also confirm the build has no remaining references to the byte format.